In the Wms bitmap code, the pixel conversion and the Load method use meaningless local names (v1, v2, v3, ii, jj). A reader has to work out that they mean colour channels and the high and low bytes of the size. The locals should say what they hold so the code reads plainly, with behaviour left exactly as it is.

In the conversion loop, each pixel reads three bytes at x*3+2, x*3+1 and x*3+0 plus offset. The loop takes their maximum and compares it with treshold to decide whether the pixel is pen. The names v1, v2, v3 hide that these are red, green and blue; the +2 offset is the red channel in a BGR-ordered buffer. So I rename them red, green and blue. The Math.Max call then reads as "brightest channel", which matches the comment above it. In Load, ii and jj are the high and low bytes of a 16-bit big-endian width, and the same two locals are reused for the height. Calling them high and low makes the high*256+low arithmetic obvious.

I keep reusing the two locals for the height rather than adding separate ones, because the pattern is identical. This is a pure rename: the indices, the comparison and the arithmetic stay untouched. The misspelled treshold parameter I leave alone for now, since renaming it may reach past these locals and probably needs a look at its callers. Existing tests of the pen threshold and of Load's width and height parsing should pass unchanged.